Resetting the fact/dimension hide settings does not fully work. After a reset the window reloads its views, and facts or dimensions that were hidden before come back hidden. A reset should make every fact and dimension visible again and keep them visible after the reload. Otherwise users cannot reliably undo their hide choices.

Today ResettaImpostazioniVisFactDim first calls SincronizzaTabdime. It then clears bApplicaVisFactDim, sets xx_nascondi to "N" on every non-deleted TABDIME row and deletes the DWSELVIS rows. It never touches the views' own xx_*nascondi columns. When the window reloads the views, SincronizzaTabdime copies those stale flags back into TABDIME, and the reset is undone. The fix is to clear the views and TABDIME together. The routine that takes bNascondi, probably ImpostaNascondi, already walks the views and then synchronizes, so the reset should call it with False. I prefer that to clearing the views by hand inside the reset, which would duplicate that loop.

One edge case matters. While the settings are still applied, the views may not show every row, so walking the views alone would leave some TABDIME rows marked hidden. So when unhiding, that routine also has to set xx_nascondi to "N" on every non-deleted TABDIME row after synchronizing, which covers rows the views filter out. That makes the old loop in the reset redundant. A test should hide some facts and dimensions, apply the settings, reset, let the window reload, and check that nothing is hidden in the views or in TABDIME.